Starting a game session can hang or stall. The game now builds its sessions on worker threads while the main thread waits for them, and the graphics device only accepts work on the main thread. Each 3D particle system still asks the main thread for its vertex and index buffers at the moment it is constructed. When that construction happens on a worker, the request can sit waiting on a main thread that is itself waiting for the worker. Particle systems should be safe to construct from any thread, and should still draw normally once play begins.

Right now the particle system allocates its `particles` array under `lock (corners)`. It then immediately calls `ThreadSafeContentManager.SafeCall` with a delegate that creates the `DynamicVertexBuffer`, fills a ushort index array with six indices per particle (two triangles per quad), and creates the `IndexBuffer`. The delegate only returns `vertexBuffer` to satisfy the `Func<T>` signature. From a worker thread, `SafeCall` hands the whole call to the main thread and waits for it. The content manager is being reworked so that loading runs on workers while the main thread waits. That wait is exactly what this construction-time device call cannot survive: the worker blocks on the main thread, and the main thread is blocked on the worker.

The draw path already has a guard that returns when `vertexBuffer` is null. It runs after the optional `Update` call, and draw probably always runs on the main thread. So I'll move the buffer building into a private `CreateBuffers` method and call it lazily from draw the first time `vertexBuffer` is null. That is simpler than making `SafeCall` smarter or queueing a main-thread task from the constructor, and it keeps all device work where the device expects it. The early return must now test `particles` instead, so a system that hasn't allocated its array yet still draws nothing, and one that has gets its buffers built on first draw. The buffer sizes still come from `particles.Length` and `settings.MaxParticles`, so they don't change.

I still need to check whether `Reset`, disposal or any other path touches `vertexBuffer` or `indexBuffer` and assumes they exist before the first draw. The content manager changes go with this: it preloads every .xnb on the main thread, and a load of an already-read asset no longer needs the device. A test should play a real session from the stage select, with sessions built off the main thread, shoot something so particle systems are created and drawn, and then leave. That pins down both that nothing hangs and that drawing works.